The Ace.Locations library has no single entry point that produces its manifest. The only manifest the test suite checks is one it builds by hand, with a hard-coded name, version "1.0" and a placeholder exports object. The host needs one cached manifest that the library itself provides. Its name and version should come from the assembly, and it should export the locations proxy under its name. The tests should check that real manifest.

Right now ManifestBuilderTests news up a ManifestBuilder with "Ace.Locations", "1.0" and a bare object as exports. It then checks that Build returns those values under the StringTable keys and that repeated Build calls return the same instance. That only proves the builder echoes its inputs. Nothing in the library supplies a manifest the host can read, so the name and version can drift from the assembly and the exports say nothing useful. I'll add a static LocationsLibrary whose GetManifest returns the result of a ManifestBuilder created once in a static field. The name and version come from the assembly name, and the exports dictionary maps LocationsProxy.NAME to typeof(LocationsProxy). Keeping the builder in a static field lets the builder's own caching keep the manifest the same across calls. A small console program can then print the manifest and look up locations.

The test should exercise GetManifest directly rather than the builder. It should check that the type value is correct and that the properties hold the assembly's Name and Version.ToString(). The assembly is taken via typeof(LocationsProxy), which lives in the same assembly. It should also check that exports is a Dictionary<string, object> containing the proxy type under its NAME, and that a second GetManifest call returns the same instance. The test needs new usings for Ace.Locations, the model namespace and System.Collections.Generic.